The HandPunch log tool always exits with code 0, even when it cannot connect to the reader, cannot retrieve logs or cannot write the output file, so scripts that call it cannot tell that it failed. Run with fewer than two arguments, it crashes instead of reporting a failed connection. When a datalog cannot be read after every retry, the previous record is written to the file a second time.

Right now any argument count other than 3 falls into the else branch, which reads parametros[1]. With no arguments, or only one, that index does not exist and the program throws before it can print "Falla al intentar conectarse al HandPunch". In the retrieval loop, when every try fails, status is 0, but the code still goes on to print the datalog format and handle myDatalog. That object still holds the last good record, so the record is written again. After the loop, the status check prints the retrieval error. At the end, Environment.Exit(0) hides every failure.

I will pass an empty address when parametros has fewer than two entries, so the connection simply fails and the normal failure path runs. In the loop I will break as soon as status is 0 after the retries, so the stale datalog is never handled, and the later check still prints its message. For the exit code, I set Environment.ExitCode = 1 on the retrieval error, the file-creation catch and the connection failure, then call Environment.Exit(Environment.ExitCode). That avoids adding a separate flag that would have to reach the catch block. Tests should cover a run with no arguments, which must print the connection failure instead of crashing. They should also cover a fake reader that gives one datalog and then reports another ready but sends nothing: the error text must appear and the CSV must contain that one row only once.